When an entity is moved in the entity tree, nothing stops it from being given itself or one of its own descendants as the new parent. That would create a cycle in the hierarchy. The move should be rejected up front, with a readable reason explaining why.

The entity cache can look up an entity's path through QueryPathByEntityKey, and the data provider can do the same through GetPathByEntityKey. Nothing uses these to check a proposed parent before a move. Moving an entity under itself, or under something below it, would corrupt the tree. I'll add a method that takes the entity key and the proposed parent key. It returns an empty string when the move is allowed and a Chinese message otherwise, which matches the string-message style callers can show directly.

An empty or null new parent means moving to the root, so that is always allowed. The next check is the same key for entity and parent. Next I fetch the new parent's path, using the cache first and the provider as a fallback, because the parent node may not be loaded. If that path contains the entity's key, the parent is a descendant and the move is refused. I assume the path lists the parent's ancestor keys; that still needs confirming. Callers in the move logic probably need to call this method. Tests should cover root, self, a direct child, a deep descendant, a node missing from the cache, and a valid sibling.